Every async wrapper in the client service managers hooks the caller's cancellation token to the queued request but never releases that hook. When callers reuse one long-lived cancellation source across many calls, each finished call stays attached to it, along with its wrapper and queue item. Memory grows, and a later cancel still tries to cancel requests that finished long ago. Each call should release its hook once its task has finished. Awaiting, results and cancellation during the call must behave exactly as they do now.

Each of these async methods, IncidentMediaPrepare and IncidentMediaRemove here and the session, snapshot, reseller and system-settings methods elsewhere, creates a QueueItemWrapper. It then calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction) and throws away the returned registration. So the callback stays on the source for as long as the source lives, and that source belongs to the caller. One comment even says the registration is never disposed. On a shared source, every completed call leaves a registration behind that holds its wrapper and QueueItem, and cancelling later walks all of them.

The registration has to be taken before TaskEx.Run so that an early cancel still reaches the wrapper. That means a using block inside the lambda does not work, because the method returns the unwrapped task long before the service calls back. Instead I keep the registration in a local and tie its disposal to the returned task through a small task extension, DisposeWhenDone. I still need to check whether it exists already. It has to run on completion whether the task ends in success, fault or cancellation. It must also hand back a task with the same result, exception and Canceled state, so callers see no change. I apply the same change to every wrapper of this shape, and I reword the "never disposed" comment.

Edge cases: if the token is already cancelled, Register runs CancelAction at once, TaskEx.Run never starts the lambda, and the task ends Canceled, so the registration must still be disposed. A cancel that arrives after completion no longer reaches the wrapper, and that is fine. Tests should pin four things. After completion, cancelling the source does not invoke CancelAction. A cancel before completion still cancels the queued item. Results and faults pass through unchanged. An already-cancelled token still gives a Canceled task.